When the device type feature finishes its initial read, it reports itself as initialized and announces the feature change before the read values are applied. Listeners then see stale or empty data. The change notification should come only after the read result has been processed, whether the read succeeded or failed.

In Initialize, the ReadAsync callback sets _IsInitialized to true and raises OnFeatureChanged(_FeatureName) as its first two statements. Only after that does it check StatusCode.IsGood on the response and call UpdateResult on the ResultCollection, or log the error. Any subscriber reacting to the feature-changed event can therefore read the feature while it still holds pre-read values. That is the ordering bug.

I'll move both statements so they run after the success/failure branch and before the ELVABEXDeviceSelect variable tracking is set up. Keeping them outside the branch means initialization is still signalled on a failed read, as it is today, so waiters are not left hanging. Only the order changes. A test should fire the callback with a good response and assert that the values from ResultCollection are visible inside the OnFeatureChanged handler. A second test should assert that a failed read still marks the feature initialized and raises the event.